The speed readout on the bike HUD looks up its TextMesh with a redundant `base.` qualifier on `GetComponent`, in both the alive and not-alive branches. Tidy these calls so the script reads like ordinary Unity code. The HUD's behaviour must stay exactly as it is.

In BikeHUD, when PlayerState.Alive is non-zero, the update code sets the TextMesh text to speedconstant plus a jitter from UnityEngine.Random.Range(-2, 2), followed by "KM/H". Otherwise it sets the text to string.Empty. Both branches find the component through base.GetComponent(typeof(TextMesh)). The class derives from MonoBehaviour and probably does not declare its own GetComponent, so `base.` resolves to the same inherited method that an unqualified call would reach. The qualifier is noise.

I am only dropping the `base.` prefix. I am not reworking the RuntimeServices.SetProperty and op_Addition calls or caching the component, because that would change more than this cleanup needs. The jitter, checked arithmetic and empty-text branch stay as they are. Nothing else should need to change. A check should pin down that the text still shows the jittered speed with "KM/H" while alive and is empty otherwise.